The grid printing test fails on machines with no printer installed. On Mono, calling Print on the grid's print document asks for a printer, so the test cannot run in headless or CI environments. It should still check that the first printed page of a long sheet has visible content and that more pages follow, but without needing a real or installed printer.

Today the test sets up a 120-row sheet and builds a GridPrintDocument with a PreviewPrintController. It calls doc.Print() and then reads the preview page images. It asserts that there is more than one page, and that some pixel in the top half of the first page, at a quarter of the width, is not white. The trouble is that PrintDocument.Print goes through the print system, and under Mono that asks for an installed printer even when a preview controller is set. With no printer, the test cannot run at all.

I want to skip Print and drive the document the same way Print does. OnBeginPrint and OnPrintPage are protected on PrintDocument, so I'll write a small nested subclass inside the test that calls them directly. It passes a Graphics taken from an 850×1100 bitmap, margin bounds of 100,100,650,900 and page bounds of 0,0,850,1100, with no page settings. Returning e.HasMorePages takes the place of the old page-count check. After printing, I scan column 300 from y=140 downward for a pixel that is not white. The bitmap is cleared to white first, so any ink counts. A null PageSettings could break OnPrintPage if the grid reads from it, so I still need to check that.